Everywhere the software asks whether the three-phase wiring method is selected, it compares gWiringMethod against a bare literal 2. That magic number is spread over drawing, command-sending and result-grid code. It is hard to read, and one mistyped value can quietly break three-phase handling. These checks should use a single named value instead.

In this file, two waveform-drawing paths set rowWiring from mm.gWiringMethod == 2. That decides whether phases B and C are handled alongside A. The same bare 2 appears across many other files: three-phase bank uploads, the PHAS:UV/UW program commands, result-grid column layouts, line-voltage labels and level checks. The comment "0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W" is the only place that lists what each wiring value means. I'll compare against named constants on FormMain instead, meth_3P, plus meth_1P3W where wiring method 1 is checked. Some code that is not part of FormMain qualifies them as FormMain.meth_3P. I'll keep each condition exactly as it is, with no switch to an enum or to a helper property, so nothing else changes.

The value of meth_3P must stay 2, or three-phase drawing and command output change. Comments that still say "wiring method 2" are fine as long as that value holds. A test should check that meth_3P equals 2. It should also check that selecting it still makes rowWiring true and draws phases B and C.